When an encrypting stream is closed without any data written and the authentication code is turned off, the buffered salt and password verifier never reach the output. The entry comes out truncated and cannot be read back. The header should always be emitted, whatever the authentication setting.

In the dispose path, the buffered header in m_header is flushed to m_innerStream only inside the m_computeAuthenticationCode branch, and only when m_footerStream is null, meaning no data was written. If authentication is off and nothing was written, the header is simply dropped. If data was written, the header has probably already gone out through the write path. So only the empty-stream case is affected. Flushing the header belongs to how the stream is laid out, not to authentication, so I am moving it ahead of the authentication check. It still runs only when m_footerStream is null and m_header is not null, and it still clears m_header afterward.

Inside the authentication branch, I am putting the HMAC finalization under a check that m_header is null. After the hoisted flush, that check always holds when m_footerStream is null, so when authentication is on, the header is still written first and the code follows it. A test should close an empty stream with authentication off and confirm the header bytes appear in the output. A second test should check that with authentication on, the output is the header followed by the code, unchanged.